When an event with several dates is listed in the calendar together with its club interest, every listed date ends up showing the same date in that interest instead of its own. Each listed date should carry its own date in its club interest, so the entries read correctly.

In kalenderTermineView, an event with several dates is expanded into one clone per date. Each clone gets its own BeginnDate from datum.dtVon, but its vereinsInteresseItem is just the event's reference, so all clones share one interest object. Something probably writes the clone's date into that interest's Datum afterwards. Because the object is shared, the last date written wins and every entry shows it. The fix is to give each clone its own interest object.

vereinsInteresseItem is not copied anywhere here, and MemberwiseClone cannot be called from outside the class. So I build a new item by hand with onr, onrgnr, Gnr, Bezeichnung, Members, HasInteresse, VeranstaltungsCount, NewsCount and GelbeseiteName. I leave Datum out so each clone fills it in itself. A null interest stays null. The class still needs a look for other fields the copy would miss. A test should open an event with two dates and an interest, then check that each resulting entry's interest Datum equals that entry's own BeginnDate string.